The control class in the Qw3 namespace stores its event subscribers in helper types whose names (Ffw and GXy<T>, from the dfj and dXe namespaces) say nothing about what they are. Their raise method is called C24H. Anyone reading or debugging the focus, paint, and other event plumbing has to look up these types to learn that they hold handler lists. We want the helper types, their namespaces, and the raise call to have descriptive names, used the same way across every file that touches them. Event behaviour must not change.

Today the class declares a long run of private fields typed as Ffw for plain EventHandler events and GXy<T> for EventHandler<T> events, with T being X7Z, g5l, v7P, C7v, I7e, y7K or z7M. These types come from the dfj and dXe namespaces. The accessor code in the other partial files follows one pattern. It creates the field lazily when it is null, subscribes with Add(handler, true), and unsubscribes through Remove after a null check. The On-style methods fire the event by calling C24H(this, args) on the field when it is not null. The mechanism works. The problem is that its names hide what it does, so every event in the class is harder to read than it needs to be.

The fix is a straight rename. The non-generic helper becomes WeakEvent in an EventHelpers namespace, and the generic one becomes WeakEvent<T> in a WeakEvents namespace. C24H becomes Raise. In this file that means swapping the two using directives and retyping every one of these event fields. The bool, tw5, frkx and ydF members between them stay as they are. I considered adding using aliases over the old types instead. That would leave two names for one thing and still leave C24H at every call site, so renaming the types themselves is cleaner.

One detail needs care. The two helpers now share the simple name WeakEvent and differ only in generic arity, and both namespaces are imported in this file and in its partial siblings. C# resolves WeakEvent and WeakEvent<T> separately by arity, so importing both should not cause an ambiguity. Still, I should confirm that nothing else in scope already declares a type named WeakEvent. Some accessors spell the type out in full, as dfj.Ffw or dXe.GXy<e7a.X7Z>. Those have to become EventHelpers.WeakEvent and WeakEvents.WeakEvent<e7a.X7Z>, or the build breaks.

The rename reaches beyond this file. Every accessor and raise site across the partial class files needs updating, from the GotFocus and LostFocus events to the I7e- and y7K-typed ones. The file with the paint path also replaces fwf.Gwd.UYft with Quaratia.Platform.Controls.ControlExtensions.PaintChildren, so that helper needs the same treatment. Other files that use Ffw, GXy or C24H outside these classes probably exist and need a project-wide search. Whatever the second argument of Add controls must keep being passed as true. The lazy null-check construction and the null-conditional raises stay exactly as they are.

The edge cases are the ones the current pattern already handles. Raising before anyone has subscribed leaves the field null, and the null guard or ?. makes that a no-op. Removing a handler that was never added, or removing when the field is null, must stay harmless. In the one raise site wrapped in try/catch, the exception swallowing must be kept. Since these helpers are probably weak-reference holders, I must not change how handlers are stored in any way, only what the types are called.

A test should pin down behaviour that does not depend on the names. For both the plain and a generic event, it should check that a subscribed handler receives the sender and args when the matching On method runs. It should check that a removed handler no longer fires, and that raising or unsubscribing with no subscribers throws nothing. If the existing suite covers whether subscribers are kept alive, it should pass unchanged. Beyond that, the main check is that the whole solution compiles with no remaining references to dfj, dXe, Ffw, GXy or C24H.